In the minigame toast script, the constant `secsToAppear` is misnamed. It is used as the vertical offset when the toast is attached to a game object, not as a duration. Readers are misled about what it controls. Rename it so it says what it does, and leave behaviour unchanged.

In ScriptMiniGameToast, `secsToAppear` is a private const set to 0.15f. Its only use in the lines I'm touching is as the Y component of the offset passed to `CameraHelper.AttachGameOjectToGameObject`, next to 0 for X and -50 for Z. The name suggests a time in seconds, which is wrong. Someone tuning how long the toast takes to show up could change this value and move the toast instead. I'll rename it to `attachOffsetY`. The value stays 0.15f. The neighbouring constants `levitateSpeed` and `maxAlpha` keep their names.

This is part of a wider cleanup of names across the project, so it is a pure rename. Because the const is private, any other references would only be inside this class. I should still search the file for other uses of the old name before removing it, since I can't confirm there are none. No behaviour changes, so no new test is needed. The only checks are that the project compiles and the toast sits at the same height above its target.